The right-hand panel in this window is referenced as `pnl_rigth`, a misspelling that stands out next to `pnl_Left` and `pnl_Center`. It makes the code harder to read and search. It should be spelled correctly, with the panels still showing and hiding exactly as they do now.

Two methods here toggle all three panels together. One sets `pnl_Left`, `pnl_Center` and the misspelled `pnl_rigth` to `Visibility.Visible` and disables `btn_set` and `btn_violation`. The other sets the three panels to `Visibility.Hidden` and re-enables `btn_set`. The problem is only the name. Anyone searching for "right" misses this panel, and the spelling is odd next to its siblings. I'll rename it to `pnl_right`. I'm keeping the lowercase "r" rather than matching the capitalised `pnl_Left`/`pnl_Center`, so the change is just the spelling fix.

The name is probably a generated field that comes from the element's `x:Name` in the window's markup. That declaration has to be renamed to `pnl_right` at the same time, or the code-behind won't compile. Other references to `pnl_rigth` elsewhere in the project still need a look. No logic changes, so the check that matters is that the project builds. After that, starting and ending the mode should still show and hide all three panels together, with the buttons enabled and disabled as before.